The vertical slider reports the wrong value when dragged whenever MinValue is not zero. Dragging the thumb to the bottom gives 0 instead of MinValue, and the whole range is shifted down. Dragging should map the thumb position onto the full range from MinValue to MaxValue.

In three places in VerticalSlider, the code turns the thumb position into a normalized thumbNorm, clamps it so it does not exceed 1, and then sets Value to (MaxValue - MinValue) * thumbNorm. That is only the span scaled by the fraction. It does not add the offset of the range. With a range of 10 to 20, a thumb at the bottom yields 0 and a thumb at the top yields 10. The first falls outside the range, and the second is MinValue rather than MaxValue. The fix is a proper linear interpolation, MinValue + (MaxValue - MinValue) * thumbNorm, and it has to go into all three branches so that drag, touch and mouse paths stay consistent.

I keep the existing clamping and only fix the mapping. That keeps the change small. When MinValue is 0 the result is unchanged, so current zero-based sliders behave exactly as they do now. Negative minimums also work. A test should use a nonzero MinValue and check that thumbNorm 0 gives MinValue, thumbNorm 1 gives MaxValue, and 0.5 gives the midpoint. Whether the Value setter clamps further probably still needs a look.